The preview for "Promote to Parameter" always puts the new parameter first in the method signature. That does not match where the refactoring actually inserts it, especially when the method has optional parameters. The preview should show the parameter at its real position and with its real code, so users can trust what they see before they apply it.

Right now the preview builds the parameter text with GetParamCode(declaration, param). It strips the preview tags, clones the MethodPrototype and always inserts the snippet at index 0 of Parameters. The class already keeps _ParamLocation and _LastNonOptionalParamIndex, which probably drive where the real change puts the parameter. So the preview ignores that decision and shows the parameter at the start even when it should go at the end or after the last required parameter. I'll work out the index from those fields. Start and Single map to 0. Middle maps to _LastNonOptionalParamIndex + 1. Anything else defaults to Parameters.Count, which means append.

I'll also generate the text with GetElementCode(param), the same generator used for the prototype, so the preview matches the emitted code. Whether GetParamCode produced different text is worth checking.

Tests should cover a method with no parameters, a required-only list (append), and a list with trailing optionals (inserted before them). They should also check that the index never goes past Count.